Two separate instances of the protected value types (boolean, float32, float64, SecureInt8, SecureInt16, SecureInt32, SecureInt64) that hold the same value and compare equal through Equals still do not find each other in a HashSet or as Dictionary keys. Equal values should hash alike for all seven types so they behave correctly in hash-based collections.

Each of the seven wrappers overrides GetHashCode by returning handle.ToInt32(). The handle is per instance, so two wrappers built from the same value almost certainly get different handles and so different hash codes, even though Equals reports them equal. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary probes the wrong bucket and misses the match. ToInt32 on a pointer-sized handle may also throw on 64-bit processes when the value does not fit in 32 bits, which is another reason to stop hashing the handle. The fix is to hash the logical value: get().GetHashCode(), using the same accessor the rest of each type already relies on, so the hash follows whatever Equals compares. That fits better than trying to make handles deterministic. It also means a wrapper probably hashes the same as its plain value, though I will not promise that across mixed types.

If any of these types can have their value reassigned after being stored as a key, the hash will move with it, as it does for any mutable key. The test should put one fresh instance of each of the seven types into a HashSet<object> and check that a second, separately built instance with the same value is found.